The product details page misbehaves in several ways. Its image carousel keeps advancing every two seconds forever, even after the user navigates away, and it can step past the end of the list if the item count changes. If loading the product details throws, the exception escapes the main-thread callback instead of being logged like the page's other errors. A user whose earned points exactly equal the item's required points is also refused when adding to cart. The carousel should run only while the page is visible, wrap reliably, log load failures, and accept an exact points match.

Today the constructor starts the details load on a background task that marshals to the main thread with Device.BeginInvokeOnMainThread. That async lambda has no exception handling of its own. The outer try/catch around the constructor body cannot catch anything thrown later inside it, so a failure during the connectivity check or the details fetch goes unlogged and probably crashes the app. I'll wrap the body of that lambda in a try/catch. The catch logs through ErrorHandle.addError with the same message and arguments the constructor's existing catch uses. _loadComplete then only becomes true on success.

The slide timer is started with Device.StartTimer and always returns true, so it never stops. It keeps firing and setting CarouselZoos.Position after the page is popped. Its wrap check is `SlidePosition == myList.Count`, so if SlidePosition ever goes past the count it never resets. Changing that to `>=` handles the overshoot. Tying the timer to page lifetime means stopping it in OnDisappearing and starting it again in OnAppearing. Xamarin's StartTimer gives no handle to cancel the timer, so the callback has to stop itself by returning false. I'll keep an _isShown flag that the callback returns. OnDisappearing sets it to false, so the next tick ends the timer.

Restarting it is the delicate part. If the page disappears and reappears within one interval, the old timer hasn't ticked yet and is still alive. Starting a new one blindly would leave two timers advancing the slides. So I'll also track _timerRunning, assigned from _isShown each time the callback returns. OnAppearing starts a new timer only when the old one has actually stopped. To reuse the same logic I'll store the callback in a Func<bool> field, _slideTimer, assigned inline where the timer is first started. OnAppearing also checks that field for null, in case the constructor threw before reaching that point. Both flags start as true because the constructor starts the timer right away. All of this runs on the main thread, so plain bools are enough.

Separately, in TapGestureRecognizer_Tapped the check compares EarnedPoints against txtPoints.Text with a strict `>`. A user with exactly enough points is refused, so the comparison becomes `>=`. A test should confirm that equal points are accepted and fewer points are still refused. It should also show that navigating away stops position changes, and that returning restarts exactly one timer, even when the user leaves and comes back quickly. Finally, a forced exception during the details load should be logged and not crash.